The item lists for stores, cash registers and production components show coded fields only as raw codes. Anyone browsing a grid sees numbers for the store's till model, scale model, the register's printer model or the component's usage type, and has to know what each number means. The lists should also carry readable descriptions for these codes, for example "TPTouch", "Nessuno", "DitronZip" and "Misura Peso". Also, a cash register read by code should report the price cluster of the store it belongs to, so that price lookups from the register agree with the store.

Today the store test checks only that `Pv.ItemList` returns `DescrClusterPrezzi` for a new store. The register test checks only `DescrPV` from `Reg.ItemList`, and it expects `IDClusterPrezzi` to be -1 on a register whose store has no cluster set. Nothing checks that the list queries turn `CodModelloCasse`, the scale model code or `CodModelloPrinter` into text. Nothing checks that a register's cluster follows its store once the store has one. The list queries probably just select the code columns, which is why grids show bare numbers.

I want each list to expose a description column next to the code. The names are `DescrModelloCasse` and `DescrModelloBilance` on stores, `DescrModelloPrinter` on registers, and `DescrTipoUtilizzo` on components, following the existing `Descr…` pattern used for `DescrClusterPrezzi` and `DescrPV`. The text should match the enum member names the code already uses, such as `TPTouch` and `DitronZip`. The scale model of a default store should read "Nessuno". I prefer building the text in the list query over translating codes in each form, because every consumer of `ItemList` then gets the same wording. How each query produces the text, whether through a lookup join or a CASE over the enum values, still needs a look per class.

For the register, I set `Store.IDClusterPrezzi = 7` and save the store through `Pv.UpdItem`. The register read should then report the same value as `Pv.GetClusterID(Store.ID)` rather than a fixed -1. I compare against `GetClusterID` instead of the literal 7. That keeps the test valid however the store resolves its cluster, and it ties the register's value to the store method already used elsewhere.

The tests should pin down four things. Each new column exists and holds exactly the expected string for a freshly created item. A store with no scale model shows "Nessuno" rather than an empty value or a null that `CStr` would fail on. The component list shows "Misura Peso" for the usage type of the test item. The register's cluster tracks its store. I group each set of values into one tuple assertion so a failure shows every mismatched column at once.